Undo and redo do not work for edits made in the property grid when the editor runs on Mono. If I change a property of an item in the grid, such as a rectangle's fill colour from blue to red, and then choose Undo, the item stays red. The recorded undo step seems to hold the new value as both the old and the new value. Undo should put back the value the property had before the edit, and Redo should apply the edit again. This matters because property edits are among the most common changes users make.

Today OnPropertyValueChanged records an undo step through ActionManager.Instance.EditorItemUpdate(item, name, e.OldValue, e.ChangedItem.Value). On Mono's PropertyGrid, e.OldValue already holds the new value, so the step stores the same value twice and undoing it changes nothing. Because the event cannot be trusted for the old value, I have to record the values myself before the edit happens.

My plan is to keep a dictionary of the shown object's property values, read through TypeDescriptor.GetProperties so it covers the same descriptors the grid uses. I take that snapshot whenever the grid gets an object. To make every path go through one place, the hierarchy refresh will call OnShowObjectProperties rather than setting propertyGrid.SelectedObject directly. I also retake the snapshot after each PropertyValueChanged so the next edit uses the new value as its old one. One case needs care: the item can change outside the grid while it is still selected, for example when it is dragged on the canvas. To handle that, I hook propertyGrid.Enter in the designer file so the snapshot is refreshed each time the user returns to the grid. I considered hooking property-change events on every item, but refreshing on entering the grid is simpler.

The lookup shownValues[name] only runs under the existing guard, which requires the name to be a real property of the item. Nested entries such as a border's width have no name on the item and are already skipped, but the snapshot is still refreshed for them. Since the snapshot covers all properties of the selected object, the key should be present. For the test, I select a blue rectangle, drive the grid's own GridItem.SetValue to red so PropertyValueChanged fires as if the user typed it, and then check that the Undo menu item brings back blue and the Redo menu item brings back red.